Changing the password while the recovery service cannot be reached leaves the client waiting. The server's handler for the signature renewal only reports back when it gets an HTTP error response. When the request fails outright, for example because the connection is refused, the client is never told that the renewal failed. The client should always get a failed PasswordChangeSignatureRequested notification in that case.

Separately, deleting an account by id should be limited to the signed-in user deleting their own account. The account tests need to match both behaviours.

In the password-change completion handler, the server takes the HttpWebResponse from a WebException. When there is one, it reads the body and sends a failed PasswordChangeSignatureRequested notice to the caller's connection. When there is no response object, nothing is sent. This happens with connection failures and other non-HTTP errors. A client asking for a new signature then has no way to learn that the renewal failed. The fix is an else branch that sends the same failed notice, using e.Error's message in place of a response body. I am not changing the existing response-body path.

To test this, I am extending the existing password-change test in AccountsTests. After the user signs in with "Neu-Geheim2", I subscribe to the hub event and point FzConfig__ServicesUrl at a local port where nothing listens. Then I call changePassword with the hub's connection id. The call itself must still succeed, and the event must arrive with Ok false. The environment variable is shared state, so I restore it in a finally block. Otherwise the other tests in this class would inherit the bad URL. This relies on the server reading the URL at call time, which I should probably confirm.

The delete endpoint now carries RenvodorAuthorize and deletes only when idUser matches the signed-in user. The account-deletion test was calling it through the unauthenticated _client, so it has to use the signed-in client instead. The test should then confirm that an anonymous delete call no longer removes the account.